The app fails or crashes when it checks its startup entry or reads its own settings from HKLM while running without administrator rights, because those reads ask for write access. Ordinary users should be able to read these values without elevation.

Two places under HKLM open keys with the writable flag set to true even though they only read. The first is the branch that opens the Wow6432Node CurrentVersion Run key and calls GetValue with APPLICATION_TITLE. The second is GetRegistryKey, which opens REGISTRY_ROOT_PATH and returns defaultValue when the key is null. Its comment even says "Open the key for writing". For a standard user, asking for write access on HKLM probably throws a SecurityException or UnauthorizedAccessException instead of returning the value. So a plain read fails just because of the access mode it asks for.

The fix is to pass false in both calls and to correct the comment so it says the key is opened for reading. I am not adding elevation or moving the settings to HKCU. Any code that actually writes these values still needs a look, and any writer should keep asking for write access. One edge case remains: in the Run branch, key is used without a null check, so a missing key still fails there. A test run without admin rights should pin down that GetRegistryKey returns the stored value, or defaultValue when the key is missing, and that the Run lookup does not throw.